In the cheat sheet help, when a sheet has more than one help section, each section panel fills the whole help area. The sections lie on top of each other instead of one below the next. The plus/minus button also does nothing visible, because the panel's size is forced back to fill. Each section should keep its own height and sit directly above the next, and collapsing or expanding one should move the section below it up or down.

Right now CheatSheetHelp builds each help panel this way: it puts the browser into HelpContentPanel with DockStyle.Fill, docks HelpContentPanel to fill, and then also sets helpPanel.Dock = DockStyle.Fill before adding it to pnlHelp. That last setting is the fault. Every CollapsiblePanel placed in pnlHelp stretches to the full area, so the sections overlap. Any Height the plus/minus click sets is overridden by the docking. The inner fills are fine because they only fill the panel itself, so I keep them and drop only the outer one. The panels should then size themselves and stack. I still need to check that whatever positions them in pnlHelp keeps them adjacent after a resize. The example's comment about docking its panels to fill their rows also needs updating, since only the support panel does that now.

The old test drove a bare CollapsiblePanel with SetExpandedHeight(100), so it never saw how CheatSheetHelp lays the panels out. I will replace it with a test that hosts CheatSheetHelp in a 370×500 panel, which gives the even-height rows CollapsiblePanel needs. It loads a temporary contents file with "False" switched to "True" and picks the "Getting started" and "Options" panels from pnl_Help. The test should check that first.Bottom equals second.Top before a click, after collapsing and after expanding. It should also check that collapsing removes 0.6 of help.Height, with the expanded height rounded up to even, and that expanding restores the original height.